The help test only checks that an error message appears, because no program is there to open a page. We want to check which help page actually opens: the main menu's, each form's in turn, and the page in the chosen language. Test helpers must be able to press the Ajuda button on any form's toolbar.

Today Pesquisar finds a form's toolbar inline. It loops over p.Controls with a variable declared outside the loop, exits when one is a ToolBar, and passes that variable to Botao as button 3. The new help test has to press button 7 on the toolbar of whatever form a list's Novo opens, so it needs the same lookup. I'll pull it out into a small function, Barra, that returns the first ToolBar among the form's controls. Pesquisar then calls Botao(Barra(p), 3). Copying the loop into the test would be worse.

One edge case changes. When a form has no toolbar, Barra falls off the end and returns Nothing, so Botao gets Nothing. The old loop gave Botao whatever control came last. Only the first direct child toolbar is found. The tests should pin down the list of pages that opens: Help_pt several times, then Loans_pt, Shop_pt, and Utils_pt for Sincronizar. A second test checks that Help_en opens after switching the language.